The diagram code for Dominique's apartment main room keeps several of its scene sequences in fields with short, meaningless names like abf, aap, aaq and aac. Reading the flow means guessing which sequence each one is: the "ready to analyze" talk, the letter zoom-out, the letter-in-envelope interaction, or the walking-disable. That makes this branching hard to review and easy to break. I want every such field named after the sequence it holds, with the code and comments using those names, and runtime behaviour unchanged.

Right now the branch in this diagram that checks for exactly 6 in localVar_DataPointsCollected plays abf, with point_f940ef2c…_After as its callback. If abf is null, it logs "Play Sequence: null sequence", clears localVar_DomNearlyReadyToAnalyze and goes on to point_f460a083…_In. The letter close-out clears localVar_LetterCloseUp and then chains aap into aaq. When the letter is not in close-up, it plays sceneVar_Global_SwitchToMainCam and then aac, and point_eed15916…_After repeats that aac tail. None of these short names says what the sequence is. The comment in point_9d51fd3b…_After even calls the path "the aaq callback", which only helps someone who already knows what aaq is.

The fix is to give each field the descriptive name of the sequence it holds, the same way most fields in this family already read. abf holds the TalkMalachi_ReadyToAnalyzeDominique sequence, so it becomes sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_ReadyToAnalyzeDominique_3. aap becomes …MainRoom_Letter_ZoomOut_2, aaq becomes …MainRoom_LetterInEnvelope_Interaction_Show_2, and aac becomes sceneVar_General_Walking_Disable_2. The numeric suffixes matter. Names like Dominique_SitDown already exist next to _2 and _3 variants, so the suffix keeps the renamed field separate from the one that already owns the base name. I could leave the fields alone and explain them in comments. That still leaves every call site unreadable and the comments free to drift away from the code, so I prefer a real rename.

This is a pure rename, so the logic has to stay exactly the same. Every null check, every SequenceEnded callback target, and every fallback call (point_2231ed97…_In, point_f460a083…_In, the DominiqueBusy reset before Malachi walks to the couch) keeps its order. The two copies of the letter-closed tail, the inline one and the one in point_eed15916…_After, must both change to the new walking-disable name. The comment there says the two copies have to match. I also rewrite the point_9d51fd3b comment so it names the envelope sequence instead of aaq.

The same fields are declared and used in other generated files. The declarations there, such as zw, zx and aab, get renamed, and so do the sibling diagrams that test abf and play abh. All of them have to move together, or the build breaks on undefined names. One doc comment next to those declarations says the two- and three-letter fields are bound by name and asks that the names be left alone. That note probably needs revisiting or removing once the names change.

The real risk is the binding. If the scene data assigns sequences to these fields by field name, a renamed field can silently come up null. The code would not crash. It would take every "null sequence" fallback: skipping the ready-to-analyze talk, skipping the letter zoom-out, and jumping straight ahead. So I still need to check how these fields are populated and update whatever holds the old names before I trust the rename.

A test should pin down that, after the rename, each field is non-null once the scene loads. It should check that with exactly 6 data points the ready-to-analyze sequence plays with the point_f940ef2c…_After callback, and that a fewer-than-six count takes the nearly-ready path. For the letter, closing from close-up should play the zoom-out and then the envelope sequence before reaching point_2231ed97…_In. The non-close-up path should play the walking-disable sequence and then clear DominiqueBusy. Finally, with any one of these sequences forced to null, the fallback path should match its previous behaviour.